The upgrade screen controller for bikes is hard to read. Null checks on scene objects are written with explicit (bool) casts, and every SetActive call spells out the parameter name as value:. Neither matches the idiomatic Unity style used elsewhere in the project, and the noise makes the purchase, unlock and navigation logic harder to review. I want the file tidied into normal Unity C# style with no change in behaviour. Every check, activation and purchase call should work exactly as it does today, so that later fixes to this class are easier to review.

This class handles bike selection, coin purchases, IAP buttons, video and share unlocks, and the next and previous buttons. Throughout, it guards access to singletons with `if ((bool)X.instance)`. This applies to UpgradePage_BikeMaster.instance, Purchaser.Instance, AchievementUnlockHandler.myScript and SoundManager.obj. It also toggles objects with calls such as `BuyAlert.SetActive(value: true)`. Both habits are legal C#, but they are not how anyone writes Unity code by hand, and they clutter methods like BuyItemYes and the next and previous coroutines.

The key question is whether dropping the cast changes meaning. For UnityEngine.Object, `(bool)obj` and `if (obj)` both go through the same implicit bool operator. That operator returns false for null and for destroyed objects. So writing `if (Purchaser.Instance)` is the same check as the cast form, and I keep Unity's destroyed-object semantics. That is why I am not switching to `!= null` or `?.`. The null-conditional operator in particular skips Unity's overloaded equality and would treat a destroyed object as live. The safe rewrite keeps the implicit conversion and only drops the redundant cast.

One thing to confirm: each of those static fields should be typed as a MonoBehaviour or another UnityEngine.Object subclass. The bare `if (X)` form compiles only if an implicit conversion to bool exists. If any of these types instead exposes only an explicit conversion, the build will fail and I will see it right away. I expect them all to be MonoBehaviour singletons, but I will check their declarations. The compound conditions, such as `currentItemSelectedIndex == 5 && Purchaser.Instance`, behave the same way. The `&&` still short-circuits, and the right-hand side still converts through the same operator.

The `value:` named arguments are purely cosmetic. GameObject.SetActive has a single bool parameter, so positional and named calls bind the same way. I will change every occurrence in the file. That covers BuyAlert, coinshare_pop, nxtBtn, PrevBtn, unlockAllBikesIAPPopup and the bikeEffect off-then-on pair. The effect toggle still runs in the same order, so the restart trick that its comment describes still works.

I am keeping this pass to syntax only. I am not touching the conditions, indices, array lookups, coin deductions, PlayerPrefs writes or iTween calls. The comments already in the file describe how some of that logic behaves. Changes to that logic belong in their own change so that each can be reviewed by itself rather than buried in a style sweep. No other file needs to change, because no signatures or public members move.

There is no runtime behaviour to assert beyond "nothing changed", so the real check is that the project compiles and the screen behaves the same. Any test or manual pass should show four things. The buy alert opens and closes. Next and previous still hide at the same bounds. IAP buttons still call BuyProductID with the same IDs when Purchaser exists and do nothing when it doesn't. Achievement and sound calls are still skipped safely when their singletons are absent or destroyed. That last point is where a careless rewrite to a plain reference null check would differ, so it is worth covering with a destroyed-instance case.